The xAPI controller has several reliability problems. Each state save gets a fresh random registration, so later saves for the same account and activity do not land on the same document. Profile refresh tries to build an agent even when no player is known. Building a programme statement throws if no LRS is set. An offline send stops the loop and then runs the code after it. Each of these should behave sensibly instead.

The state document id is built only from the account name and activity id, and the comment says a later save for the same pair targets the same document. But `registration = Guid.NewGuid()` makes each save carry a new registration. In xAPI a state is keyed by registration as well, so repeated saves probably scatter into separate states instead of overwriting one. I could store a registration and reuse it, but nothing here needs one, so I set it to null and update the comment to say no registration is set. In the profile path, `UpdateCurrentAgent()` runs even when `userProfile` or its `PlayerGuid` is null. I guard it and call `ClearActor()` otherwise, so a stale agent from an earlier player does not survive. The later `!HasCurrentAgent || userProfile.PlayerGuid == null` check then bails out as before.

Building a statement reads `lrs.Programme?.Id`, which throws on a null LRS, so that becomes `lrs?.Programme?.Id`. In the send loop, when there is no connection the request is queued for persistence and then `break` runs. That leaves the loop and probably falls through to whatever follows it. Returning makes the offline path stop right after queuing. Tests should check that two saves produce the same id with a null registration, that a missing PlayerGuid clears the actor, that a null LRS gives a null ProgrammeId, and that the offline path queues and returns.